The table view control on the schema design surface talks to the schema designer through its own ad-hoc names for retrieving a table view's fields, flagging unsaved changes and opening an object's editor. Other panels use different names again for the same operations. I want every caller to go through one consistent set of schema designer operations, so that saving, editing and refreshing behave the same everywhere and the code is easier to maintain.

In this control, OnRetrieveFieldsClick calls SchemaDesigner.RetrieveFields on the TableView. The drag and resize path records the new bounds in DesignInfo and then sets SimpleUnsavedChanges to true. The edit menu item and the double-click handler both call EditObject. Elsewhere the same "mark modified" idea is spelled SetModified, SetDirty or c(true), and "open the editor" is spelled EditSchemaObject or ShowPropertiesEditor. These names probably do not all match one designer API. Even if they do, they hide the fact that they are the same operation.

I'm moving every caller onto one set: SetDirtyFlag(true) for changes that need saving, OpenDefaultEditor for editing an entity, and RetrieveTableViewFields for the fields refresh. I'm using a method for the dirty state rather than keeping a property setter, because every other caller already uses a method, so one method keeps them uniform. In this file the behavior stays the same. The dirty flag is still set only after SetBounds, before RepaintEntityRegions. The double-click still does nothing in DiagramMode. The remaining callers across the designer all have to change together, and any leftover old name probably still needs a look. A test should check three things: moving a table control marks the schema unsaved, double-click opens the editor only outside diagram mode, and Retrieve Fields still refreshes the view's fields.